The fast-spin win-line show copies the whole base show sequence just to leave out the line-by-line pass with icon sounds. Any later change to the shared show is silently missed in fast spin. Fast spin should keep the same show, minus that one pass, without a copy to keep in sync.

Right now the fast-spin class overrides Build and rebuilds everything itself. It returns an empty interval when WinLines is empty. Otherwise it runs the first show (play WinSound, blink all lines once, stop WinSound), then a RepeatInterval that keeps blinking all lines and stepping through each line without sound. The only real difference from the base Build is the missing withSound step in the middle. So the duplication exists only to drop that one step.

I'm moving the line-by-line-with-sound step into a protected virtual method on the base class, returning a SequenceInterval over GetSingleLineWithSoundAction. Fast spin then overrides just that method and returns an EmptyIntervalAction(0). That lets me delete its Build override and the System.Linq import. Skipping via a flag would also work, but an override fits the existing virtual-hook style better. A test should check that fast spin still plays the first show and the endless replay, plays no per-line sounds, and, if the base still handles no win lines, still produces nothing there. That last point needs a look.